Multi-point sun-path sections in the chart always draw as solid filled shapes. Users who turn on the wireframe appearance setting still get filled regions. With wireframe on, these sections should draw as outlines only, so the chart underneath stays visible.

In ChartRenderer, each section of sun angles either becomes a small Ellipse dot, when it holds exactly two values, or is converted through SunAngleMapper.ConvertAngles and PointToGeometry into a StreamGeometry. PathGenerate then turns that geometry into a Path. The call passes secondaryBrush, the thickness Grosor and mainBrush. From the comment, mainBrush is probably the fill, so every longer section comes out filled no matter what the user has chosen. The appearance setting DalnoRel.Model.Usuario.Apariencia.shadowWireframe is never consulted here.

The smallest fix reads that flag at the call site and passes null instead of mainBrush when it is set. I still need to confirm that PathGenerate accepts a null fill and leaves Fill unset rather than throwing. The stroke brush and thickness stay the same, so the outline matches the filled version. I would rather do this than add a second path-building routine, since the geometry is identical either way. The two-value dot case is left alone. A test should render a multi-point section with the flag on and with it off, and check that Path.Fill is null in the first case and mainBrush in the second.